On the hero screen's training tab, the "reset potential" button always acts. A hero with no training points spent can still start a reset, confirm it, and send a reset request to the server that has nothing to undo. The button should only work when the hero has at least one point spent on a training item. After a reset, the tab should show the returned potential, and the button should go inactive, because nothing is spent any more. This avoids pointless requests and confirmations, and any cost the player might pay for a reset that changes nothing.

The training tab (GUITrain, reached through GUIHero's tab buttons) has a reset button, m_ResetPotential. As far as I can tell, it opens a confirmation and then sends CW_TRAIN with GDTrain.OP_RESET for the current hero's server id, whatever the hero's training state is. I still need to read exactly where GUITrain decides this. It probably never looks at the per-item training values that HeroInfo unpacks, which are MaxTrainNum fields of 4 bits each. The fix should gate the button on whether any of those values is above zero, and re-evaluate that whenever the hero or its training data changes.

The gate belongs in the UI state, not in a check at click time that silently returns. A disabled button tells the player why nothing happens, and the same refresh that updates m_Potential after a WC_TRAIN_RES can recompute it. That refresh path needs a look. The OP_RESET reply carries the new potential in 9 bits and all training items at zero. The tab has to re-read that reply and switch the button off without the hero being reselected.

The test fixtures in JobsTestBase build heroes with all training items at zero. That is exactly the state where the button should now be off, so every hero they produce could never reach a reset. I plan to change PutHero so each hero has 2 points spent on the first training item and 10 in the 9-bit field that sits before the training items, which is the field the reset reply also fills. The sp parameter fed the 16-bit field earlier in the record. Every caller, HeroList and HeroData, passes 0, so I'll drop the parameter and write a fixed 5 there. That keeps the record plausible and removes an argument nobody varies.

To reach the tab, the test has to open the hero screen the way the game does. It seeds UserInfo and HeroList, opens GUIHeroList and clicks m_HeroLists_0, which goes through GDUnit.SelectHero. The placeholder engine needs array lengths for GUIHero.m_ToInterface (6 tabs) and for GUIDevelop's m_DevelopSelect and m_Cost (4 each). The hero list also has to be arranged as in the prefab. The hero transforms go under m_HeroDragCenter, which goes under m_HeroListPanel, and each hero gets an ExtendData index so that recentring selects the first hero. I'll put this in a small helper, HeroTab(tab), so later tab tests can reuse it, and check NoErrors before clicking the tab.

Edge cases: the hero who is shown may change while the tab is open, so the button state must follow the selected hero and not be set once on open. A reply with every training item at zero must switch the button off. A failure reply should probably leave the state alone. Also, if a server hero ever arrives with spent points but zero potential, the button should still follow the spent points only.

The test, J17, pins both halves. With points spent, clicking reset and confirming through GameData.Message.MessageOK sends OP_RESET carrying 701. Feeding back a reply with potential 12 and no spent items makes m_Potential show "12". The second half counts the requests, clicks reset again, and asserts that no new OP_RESET arrives within 200 ms of that count, then checks that nothing logged an error.